The guide's close animation in guideView holds its tweens in variables named t1 and t2, and the star-count helper in Tools uses a generic num. These names say nothing about what they hold. Rename them descriptively so readers can follow the closing sequence and star lookup without changing behaviour.

When the guide closes, the method builds a DOTween Sequence. First it fades guideMainView's Image to transparent over 0.1f. Then it scales the transform down to (0.05, 0.025, 0) while moving it to UtilModel.Instance.guideEndPos, both over 0.5f and joined so they run together. When the sequence finishes it calls OnClose. The first tween is already called tweener, but the other two are t1 and t2. Those names hide which one shrinks the view and which one moves it, and that matters when reading the Append/Join order. I'll call them shrink and moveAway. Tools.GetStarNumByLevel gets the same treatment, with num becoming starNum.

This is a pure rename of local variables. Durations, targets, the append and join order, the OnComplete hook and every switch value stay exactly as they are. Nothing outside these methods sees the locals, so no callers need changes. There is no behaviour to test beyond checking that it compiles. A quick in-editor look at the guide closing animation would confirm nothing moved.